The race test scene only fully sets up the first car. Car2 and Car3 get no light controllers, and the service repair is wired to Car1 whatever car the player selected. So a race in another car can't test lights, and a repair fixes the wrong car. Free ride also can't be loaded as a scene of its own. Tests flip the flag after loading, so the race timer and checkpoint counter stay on screen. I want every selectable car to be equipped, repair to act on the car actually driven, and a "freeride" scene with the free-ride HUD instead of the race HUD.

Right now `RaceScene.Build` takes no arguments and always builds the race. It creates Car1 separately and hangs `CarLights2` and `CarLights` only on it. It passes that car into `Service`, which stores it in `CarRepair.car`. Car2 and Car3 come out of `Car` with a body, controller, bounce and a door, but no lights. In the GUI, the timer and checkpoint counter are direct children of the HUD, next to `HudRace` rather than under it. `HudRace` stays on and `HudFreeRide` stays off no matter what.

This breaks in two ways. First, when `SelectedCarIndex` points at a car other than the first, that car has nothing for the light buttons to drive. The repair also moves Car1 while the player sits in Car2, which is why I want the repair test to check that no error lines were logged. Second, free ride is faked by setting `isFreeRide` on the `GameController` after load. By then the scene is already laid out as a race, and the race HUD stays visible.

For the car, I'm moving the lights into `Car` so all three cars get the same equipment, which means `Car` needs the GUI to reach `carBtnsGui`. The three cars share one button panel, and creating the same buttons three times would leave duplicates that name lookups can't tell apart. So I'm adding a small `Btn` helper that looks for an existing child by name and only creates the image if it's missing. The second and third cars then reuse the first car's buttons, the same way a real scene would have one panel. For repair, I'm dropping the static `repair.car`. A fixed reference at build time can't know the selection, so `MarketPlace.Buying` now asks the game controller for `GetPlayerCar()` at the moment of purchase. That means `Service` no longer needs the car or the GUI. I'll still check that nothing else reads `CarRepair.car` before a purchase. `driverFrontPos` keeps hanging off the first car, now reached through `gc.cars[0]`.

For free ride, `Build` takes a `freeRide` flag. It sets `gc.isFreeRide` before anything starts, then turns `hudRace` and `hudFreeRide` on or off to match. I'm moving the timer and checkpoint counter under `hudRace`, so hiding the race HUD hides them too. I'd rather do that than toggle each text by hand, because anything added to the race HUD later follows along. The scene registry then registers "race" with `false` and "freeride" with `true`.

One edge case is timing. The free-ride check waits past the minute the race timer would run. That makes sure no time-out message appears and the timer stays hidden, not just that it's hidden at load. Another is the lookup in `Btn`. It depends on `Find` matching direct children only, and the buttons are created directly under `btns`, so that holds.

Tests should load "freeride", select a control, wait 61 seconds, and assert that `Control1` and `HudFreeRide` are on while `Time` and `Message` are off. The repair and lights tests should run in Car2 through `SelectedCarIndex` 1. They should assert that Car2 is the car that lifts and settles, that no error line was logged, and that the light buttons and lamps still respond. The harness also gains a small settle after `load` and commands for ads and network, which these tests lean on.